The filter component and the custom date filter compare and set filter types using bare numbers: 2 means a date range given by start and end values, and 4 means a preset date selection looked up by key. Nothing in the code says what these numbers mean. That makes the date-handling branches hard to read and easy to get wrong when new filter types come in. The filter type should be referred to by name, and the stored integer values must not change.

Right now the filter component branches on `filtre_tur == 2` and `== 4` when cloning the saved `detayList`. It checks `FilterType == 4` when it resolves active filters through `Constants.GetDateSelectionDates()`, and it branches on 2 and 4 again when it builds a filter's display value. `CustomFilterComponent` writes `FilterType = 2` for its start/end date filters. These values are coupled by convention only. If someone mistypes one, it compiles fine and silently sends a filter down the wrong path. For example, a preset-ID filter could be treated as an explicit range, or `Convert.ToInt32(FilterValue1)` could run on a date string.

I'll swap the literals for casts of a named enum, `Enums.Filter.FilterType.DateRange` and `DateRange_ID`. I'm keeping the fields as `int` rather than retyping them to the enum. They are serialized and shared with the API models, so changing their types would spread much further than this cleanup needs to. The custom filter file needs a `using` for the models namespace that holds `Enums`. The enum members must keep exactly 2 and 4, otherwise filters that are already saved will be misread. Before I merge, I'll check for any remaining literal 2/4 comparisons elsewhere. A test should pin `(int)DateRange == 2` and `(int)DateRange_ID == 4`. It should also confirm that a saved filter of each type still gives the same display value and the same resolved dates as before.